The native list and object validation in NativeDataBlockTables is hard to read because local names are reused for unrelated things. In the list branch, the indexer property is called `item`. In the object branch, a `Type` is called `child`, which clashes with the `child` value used in the list loop above it. Rename these locals so each name says what it holds. Behaviour, error messages and validation results must stay exactly the same.

Within Validate, the array branch looks up the public instance "Item" property with an int parameter. It does this only when the type is not an array, and it uses that property to read each element while comparing. The local for that lookup is called `item`. That reads like a single list element rather than the indexer PropertyInfo, especially next to the `child` object it produces. Further down, the object branch resolves each JSON property to a writable, non-indexed property or a non-readonly field. It stores the member's type in a local also named `child`, so the same name means an element value in one branch and a member type in the other. I want `indexer` for the PropertyInfo and `fieldType` for the resolved Type. `fieldType` still fits when the member is a property, because it names the role the value plays.

This is a pure rename, and the two locals sit in separate scopes, so no other code depends on them. The `child` object in the array loop and `expectedChild` in the object loop keep their names. The null-forgiving access on the indexer and the null check that throws "Unknown or unwritable native field:" behave exactly as before. The recursive calls pass the same values. I considered renaming `child` in the array loop instead, but `child` fits the recursion there, and the Type local is the one that is misnamed.

No new tests are needed. The existing validation tests should pass unchanged, including those for length mismatch, unknown fields and getter-only members, and that confirms the rename changes nothing.